In the filled-sections view of transport document creation, the customer title text colour does not follow whether the customer name or phone is filled in. The title should switch between its two colours according to that state, so users can see at a glance whether customer details have been entered.

The present binding targets `CurrentTextColor` on `_customerTitleTextView`. It combines `IsCustomerNameFilled` and `IsCustomerPhoneFilled` with an `MvxOrValueCombiner`, then calls `WithBoolConversion` with two raw resource ids, 2131034246 and 2131034187. `CurrentTextColor` is a read-only getter on Android's TextView, so it gives no setter for a binding to drive. Also, the values passed are resource ids and not resolved colour values. So the colour probably never updates, or it would get a meaningless integer if it did.

I'll bind through `BindTextColor()` instead. That is a proper settable target for MvvmCross. I'll resolve both ids with `.GetColor()` so the converter passes real colour ints. I'm calling `WithBoolConversion` in its static form, `Assistant.Extensions.BindingDescriptionExtensions.WithBoolConversion(...)`. That sidesteps any overload ambiguity with the new argument types, though whether an overload taking colour values exists there still needs a look. A test should check that the title takes the first colour when either the name or the phone is filled, and the second colour when neither is.